The routines that copy object-to-category links from an origin business company (AziendaBusinessOrigine) to a destination one (AziendaBusinessDestinazione) store their transaction command collection in a local variable with an unclear "Branotor" name. The name has no link to the TnetSqlCommandCollection type or to anything else in the codebase, so readers have to stop and work out what it holds. The local should be named after the type it holds, matching the naming being tidied in the other data-access classes. How the copying and the transaction behave must not change.

There are two blocks here. The first copies the links for a single object. It deletes the DIFF_Link_CampiOggetto_CampiCategoria and DIFF_LinkOggettiCategorie rows for the destination company and codiceOggetto. It then re-inserts both tables by selecting the origin company's rows for that CodOggetto. The second block does the same for every object of the company, filtering only on AziendaBusiness. In both blocks the four SqlCommand objects are added to a TnetSqlCommandCollection held in a local called _BranotorColl, which is then passed to TnetSql.ExecuteTransaction so the deletes and inserts commit or fail together.

Nothing is broken at runtime. The problem is only the name. "Branotor" means nothing next to TnetSqlCommandCollection or TnetSql, and it is unclear what it was meant to convey. Other classes in the same data layer use the same kind of name for the same kind of collection: branotorSqlCommandCollection in the table deletion and update code, and branotorSqlCommandColl where the distinct CodOggetto values are read. Those are being renamed to tnetSqlCommandCollection and tnetSqlCommandColl. If this file stays as it is, the codebase ends up half-renamed, which is worse than either state.

I'll rename the local to _TnetColl in both blocks. I keep the leading underscore and the short "Coll" suffix this file already uses, rather than switching to the camelCase tnetSqlCommandCollection form used elsewhere. That keeps the edit to a pure identifier swap and avoids mixing styles inside the file. A larger refactor is also possible. Both blocks build almost identical command lists, so a shared helper could take an optional CodOggetto filter. I'm not doing that here. It would change query text and parameter wiring, and it deserves its own review instead of riding along with a rename.

Scope is easy to check. Each _BranotorColl is declared inside its own try block, so the two locals never clash, and the new name cannot shadow a field as long as the class has no member called _TnetColl. That is worth a quick search before committing. Every use has to change together: the declaration, the four AddCommand calls in the first block, the four in the second, and the argument to ExecuteTransaction. If I miss one, the build fails, which is a useful check. The SQL strings, the parameter names (@AziendaBusinessDestinazione, @AziendaBusinessOrigine, @CodOggetto), the null-to-string.Empty handling, the command order and setting tutto_ok to true after the transaction all stay exactly as they are.

After the edit I'll search the project for any remaining "Branotor" identifiers beyond the files already being renamed and handle them the same way. Comments or strings that mention the word need a look too, though they should only change if they name the variable. Code that reads the collection through reflection or by name would be affected, but that is unlikely for a method-local variable.

Since behaviour shouldn't change, a test should pin the existing contract, not the name. For the single-object copy, the destination company should end up with exactly the origin's DIFF_LinkOggettiCategorie and DIFF_Link_CampiOggetto_CampiCategoria rows for that CodOggetto, with AziendaBusiness rewritten, and no stale destination rows left for that object. For the whole-company copy, the same should hold across all objects. A failure partway through should leave the destination untouched, which confirms that all four commands still run in one transaction. A successful build plus these checks is enough to trust the rename.